Zooming in the profile image editor makes the picture jump instead of zooming around the cursor. The point under the pointer drifts away, and the image can flip to the opposite side of the container on each zoom step. Zoom should stay anchored at the cursor, so users can frame their avatar where they point.

Right now the zoom handler works out the cursor's offset rescaled to the new size (directionToCenterAfterScale). It subtracts that whole offset from anchoredPosition and then assigns the negated result of CalculateElasticPosition. Two things go wrong. The shift depends on the absolute offset rather than on how much the offset changed, so even a tiny scale step moves the image by nearly the whole offset. And the final negation mirrors the position around the container's centre. The image only needs to move by the growth of the cursor offset: the offset at the new scale minus the offset at the old scale.

To do that, I need the old scale saved before currentScale is overwritten. The negation goes away, and the elastic clamp keeps bounding the result. This depends on directionToCenter being in unscaled units when I multiply it by previousScale, which I still have to confirm against how it is computed. The early return for an approximately equal scale stays. A test should check three things. Zooming at the image centre leaves the position unchanged. Zooming at an off-centre point keeps that content point under the cursor. Zooming in and back out returns the image to where it started, unless the elastic clamp intervenes.